When a retention detail line is loaded by its registro, codRetencion and codempresa, its valor and retencion come back empty, even though inserting the line saves both fields. Any code that loads a line and then shows or saves it again loses or misreports those two values. Loading a line should return valor and retencion exactly as stored, and they should be reset to neutral defaults when no matching row exists.

Right now the loading constructor selects codRetencion through registro from RetencionpDetalle and fills the matching private fields, but leaves out valor and retencion. The insert method writes both, and its own summary admits that the constructor never reads them back. So pvalor and pretencion keep whatever default they start with after a load. If the object is then saved again, or its properties are shown, the stored value is probably lost. I add both columns to the SELECT. In the found branch I parse valor with Double.Parse, the same way as the other money fields, and read retencion with ToString(). In the not-found branch I set pvalor to 0 and pretencion to "" so that it matches the zero and empty defaults the other fields get there. I also update the insert summary so it no longer says the constructor skips these fields, while keeping the note that a null pnroretencion or pretencion throws on Replace.

One edge case: if valor is NULL in the database, row["valor"].ToString() gives an empty string, and Double.Parse throws. That is the same way the existing numeric fields behave, so I keep to it rather than handle this one field differently. Parsing also depends on the current culture, like the others do. A test should insert a line with a known valor and retencion, load it by its keys, and check that both match. It should also check that a missing key gives 0 and an empty string.